Starting the analysis program fails whenever the "analysisProgram" setting is a relative path and the service's current directory is not its install folder. The lookup then reports "analysis program not found". A relative setting should always be resolved against the application's own directory, whatever directory the process was started from.

Today the toggle reads ConfigExtend.AppSetting("analysisProgram") and checks File.Exists on that raw string. A relative value is therefore resolved against the current working directory. When the host runs as a service, or under a test runner that starts it from elsewhere, that directory is not the install folder, and the check fails with ValueNonExist. The same applies to Path.GetFullPath when the working directory is computed. I'll anchor the value with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, …). An absolute value still wins inside Path.Combine, so existing absolute configs keep working.

A null setting becomes string.Empty. That combines to the base directory itself, which is a directory rather than a file, so File.Exists returns false. The separate IsNullOrEmpty check is then redundant. Because the combined path is already rooted, Path.GetDirectoryName gives the working directory directly without GetFullPath. A test should configure a relative program name and start the host from another directory. It should then assert that the reply is "started", and that a missing setting still yields ValueNonExist.